Saving a new local citation style under a display name that already exists fails. The add throws, but by then the new-style event has already been raised, so listeners react to a style that was never stored. Re-saving a name should replace the existing entry, and listeners should hear about it only once the style is stored.

Today the method clears IsPrimary where needed and then raises OnNewStyleDefinition. Only after that does it call localStyleDefinitionsDictionary.Add with the DisplayName key. The existing comment already admits the flaw: when the name is present, Add throws after the event has fired. Subscribers then see a style that never reached the dictionary, and SaveStyleDefinition and the LocalStyleDefinitions and RibbonStyleDefinitions notifications never run. I could check ContainsKey first and reject the duplicate, but saving again under the same name is a legitimate overwrite. So I'll use the indexer to replace the entry and move the event to the very end, after saving and the property-change notifications.

A test should save two definitions with the same DisplayName and check three things: no exception is thrown, the dictionary holds the second definition, and the event fires after the entry is present. The reporting view model now forwards the provider's LocalStyleDefinitions change, which probably depends on these notifications running.